The login-help request crashes when the server replies with plain text instead of a JSON string literal, or with a JSON null. Any reply that cannot be read as a non-empty message should show the same login-assistance alert that an empty reply already gets, and should not throw.

Right now the handler checks only for an empty or whitespace `content` before calling `JsonConvert.DeserializeObject<string>`. A plain-text body makes that call throw. A body of `null` deserializes to a null string, and the following `message.Replace("/g", "")` then dereferences null. Both cases fail on a path that already has a clean way out: the `AlertMessageLoginAssistance` alert followed by a return.

I'll fold the parse into the guard. `message` starts as null, and I deserialize only when `content` is non-blank. A `JsonException` is caught and leaves `message` null, and the existing `IsNullOrWhiteSpace` check then runs on `message` instead of `content`. So empty bodies, unparseable bodies, JSON null and a blank JSON string all show the alert and stop. I catch only `JsonException`, not every exception, so other kinds of failure are not hidden. The "/g" stripping stays as it is.

Tests should cover a plain-text body, a body of `null`, a body of `""` (an empty JSON string), and a valid JSON string containing "/g". The first three should show the alert; the last should be stripped and go on to the later comparison.